Deleting a CFClasse1 record through the Model API still tries to reload the model after the delete. That reload is pointless, because the deleted rows no longer exist. A delete should return the posted model without going back to the database. Other save calls should likewise skip reloading when the model holds no root CFClasse1 entities.

Today the body-based Delete action passes its `reload` parameter, which defaults to true, straight to `save` with `ChangeAction.Delete`. After `model.Save`, `save` calls `ModelLoad(saveCtx, model.BuildRootEntityWhere())` whenever `reload` is true. After a delete, that means querying for rows that were just removed. When `model.CFClasse1` is empty, it means building a root filter from nothing, and I don't know what filter that produces, so I'd rather not rely on it.

I'll have Delete pass false to `save` and leave the public signature alone, so existing callers that send `reload` don't break. The flag just stops mattering for deletes. I'll also guard the reload in `save` with `model.CFClasse1.Count > 0`, so an empty insert or update returns `Ok` with the model and no validation entities. The same pattern goes into the other module controllers. A test should check that Delete returns the posted model without calling ModelLoad, and that a save with an empty CFClasse1 list does the same.